The database update program does not build. The step that moves a database from version 407 to 408 calls for the new and the old database password under names the update form does not have. The connection setup also refers to a connection type that does not exist. Both need to resolve so updates can run again.

EaseConstants.ConnectionType now has only MSAccess, SQLServer and MySql. SetConnection408 still assigns ConnectionType.SQL, so I point it at SQLServer. The assignment probably matters little in practice, because EaseHelper.SetConnection reads EASE.INI itself and sets ConnectedTo to SQLServer whenever ServerName is non-blank. It still has to name a real member for the code to compile.

The password problem is that UpdateDBVersion407To408 probably asks for the password values through EncryptedUserName() and Encrypt(). Neither exists, though EasePassword() and EasePassword_old() do. I could rewrite the update step to call those two directly. Instead I add two small private members that forward to them, which leaves the step's body alone. The names are unclear, so each gets a doc comment saying which value it returns. The risk is swapping them: EncryptedUserName must give the current password and Encrypt the old one. A test should check that pairing, and that SetConnection408 with a non-blank DataServer leaves ConnectedTo at SQLServer. I still need to look for other places that use the old enum member.